When a firmware image is built, the trailer is sometimes put in the wrong place, or split across blocks at the wrong point. This happens when the data end position differs from the raw data byte count. The trailer must start exactly at the data end offset. Otherwise the CRC and the block layout are wrong and the device rejects the image.

The first branch already inserts `ack` at `blockTotalOffset / wordSize`. But the test that picks the branch compares `numDataBytes` against `BlockSize - 3` and `BlockSize`. The split branch also uses `numDataBytes` for both the split length and the insert position. These two quantities probably differ whenever `wordSize` isn't 1 or the block's data doesn't start at offset zero. When they differ, the code can pick the "fits entirely" branch while the real end offset is past `BlockSize - 3`. It can also cut the trailer at the wrong point, leaving a gap or an overlap in front of it. The comment says the CRC covers only the bytes before the trailer, so a misplaced trailer breaks the checksum too.

I'll use `blockTotalOffset / wordSize` everywhere in this section, so the branch choice, the split size and the insert position all agree. I won't redefine `numDataBytes`, because other code may rely on its current meaning; that still needs a look. Tests should cover several cases:
- `wordSize` greater than 1;
- a data end exactly at `BlockSize - 3`, where the whole trailer should fit;
- a data end just above `BlockSize - 3` and just below `BlockSize`, where the trailer should split;
- a data end at exactly `BlockSize`.

In each case the test should check the byte positions and that the new block number follows the current one.